When assigning selected unused slaves (found or saved) to a target index, only the end of the block is checked against the allowed index range. A target below the start of the range is accepted and the block is placed outside the range. Both the found and the saved paths should reject such targets and show the existing out-of-range message.

Each of the two assignment handlers computes targetEndIndex as targetIndex plus the count of selected items minus one. Each then refuses the move with LAN.DESTINATION_EXCEEDS_INDEX_RANGE only when targetEndIndex is greater than EndIndex. The comment in the found-slaves path says outright that the start of the block is only checked for being a number. It relies on the clamping in indexRangeUpdated, but that clamping only acts when the range changes. A target typed below StartIndex therefore gets through. The fix is to add targetIndex < StartIndex to the same condition in both handlers, so the block has to lie entirely inside [StartIndex, EndIndex]. I'm reusing the existing message because it already formats both ends of the block. Both comments need updating so they no longer describe the start as unchecked.

Tests should cover both the found and saved paths. Cases to check: targetIndex equal to StartIndex is accepted; StartIndex minus one is rejected with the message and nothing moved; and a block ending exactly at EndIndex is still accepted.